The company system setting exposes switches for controlling stock by purchase group and by SKU. It has no way to tell whether stock control by stock department is turned on. Code that reads the current company's settings needs that switch too, so it can apply department-level stock control when the company has it enabled.

SmartCompanySystemSetting holds a read-only snapshot of the company's switches. Its constructor copies each one from MyObject, the cached settings object. The settings cache is already getting the new flag: it reads the EnableStockControlByStockDepartment column as "Y"/not-"Y" and treats a missing column as off, the same way it handles the location control columns. This class simply never carries that value forward. Callers that go through SmartCompanySystemSetting therefore cannot see it.

I'll follow the existing EnableStockControlBySKU pattern exactly. That means a private Boolean field, a ReadOnly property, and one assignment in the constructor from MyObject.IsEnableStockControlByStockDepartment. The field and the property sit next to the SKU ones. I'll keep the cache's Is-prefixed name so both classes match, even though the neighbouring properties have no prefix. No column-absence handling belongs here, because the cache has already resolved that case to False. A test should check that the setting reports True when the cached column is "Y" and False when the column is any other value or is absent. It should also check that the SKU and location switches copy over unchanged. Callers that should act on the switch still need to be found and updated separately.